The formatting helpers in AtlasPathProvider cast their string argument to object before passing it to string.Format. The cast adds noise and makes the helpers read as if something unusual is going on. They should read as plain formatting calls, with output unchanged, null included.

FormatPurchasePass and FormatPlayStoreUrl each call string.Format with a single placeholder and pass the string argument cast to object. Without the cast, a lone string argument still binds to the object overload of string.Format, because string is not an array and so can match the params object[] overload only in its expanded form, which loses to the object overload. That makes the cast redundant. Dropping it should leave behaviour alone. A null value still becomes an empty string inside the quotes, which is what the doc comment on FormatPurchasePass promises.

I am only touching these two helpers. GetPurchaseFailMessage returns its template unformatted on purpose, and FormatTrackLocation ignores its argument, so neither changes. Other files probably have the same cast pattern and still need a look. A test should pin FormatPurchasePass output for a normal product and for null, which should give empty quotes. It should also check FormatPlayStoreUrl with a sample value, so the output stays identical.